When the clan scene opens the chat window, it should open straight in clan chat. Today the mode passed to SetMode_Direct comes from a ChattingMode enum and not from the chat window's own mode set, so the window can end up in the wrong mode. Opening chat from the clan screen should always land in clan chat.

In UI_ClanScene the chatting UI is registered if needed and started through UI_Control. Then SetMode_Direct on the UI_ConsoleWindow under set_chatting gets the cast value of ChattingMode.CLAN. That value is only right if ChattingMode happens to share numbering with the console window's modes. The window reads its mode as an int that is also the index of its button under set_mode and the ButtonHelper value that SetMode reads. So 0 is normal, 1 is whisper and 2 is clan. An enum from elsewhere has no tie to that layout, and I can't be sure CLAN is 2.

I'll make the modes an enum on UI_ConsoleWindow itself, eCHAT_MODE with MODE_NORMAL 0, MODE_WHISPER 1 and MODE_CLANCHAT 2, and pass MODE_CLANCHAT here. Keeping the enum next to the window keeps the numbering where the buttons are defined. SetMode_Direct still takes an int, so the cast stays. Other callers that pass ChattingMode probably need the same look. A test should open chat from the clan scene and check that the clan button (index 2) is the selected mode.